The view-model code reaches the error notification and the connect-to-service helpers through short aliases: nwr, mpv and mpw. Their names say nothing about what they do. Each one only forwards its arguments to a properly named function, ErrorTrace, ConnectToService or CheckCosmoAlpacaApi. Reading a failure path such as "Unable to connect" or "Download failed" means looking up the alias first. The aliases should go, and every caller should name the real function directly. What callers do must not change.

In this file, each connect or download failure posts its notice through NotificationViewModelMapExtensions.nwr. Examples are the "Unable to connect" branch after reading the connect result and the "Download failed" branch when downloaded.IsError holds. The nwr wrapper is a one-line forwarder to ErrorTrace that keeps the same eight parameters in the same order. Its summary says it exists only "under the names its callers use". On the connect module, mpv and mpw likewise forward to ConnectToService and CheckCosmoAlpacaApi. The need is readability only. The short names hide the intent, and nothing else depends on them as far as I can tell.

I could rename the wrappers. That still leaves two names for one function. Instead I point every call at the real function and then delete the wrappers. Because the signatures match exactly, each call keeps its argument list unchanged: title, optional message, the troubleshoot link as messageUi, then nulls for the remaining optional arguments. The returns after each notification stay as they are. The async Zero and the ReturnError result are untouched, so control flow is identical.

Removing the wrappers makes every remaining caller a compile error, which is useful here. The same swap is needed in the path checks, the folder-creation catch, the package-cache IO probe checks in Settings, and the connect and cosmo-hint calls that use mpv and mpw. I should also search the rest of the project for any other uses of the aliases. Tests should pin down that each failure path still raises an error notification with the same title and message or link. They should also confirm that the connect and hint flows return the same results as before.